Several sealed partial handle classes in the interop layer hold a pointer to a natively allocated holder, among them NativeWrapper, CollectionObserverHandle3, SolidsHoleLibraryHandle, ModelObserverHandle21, EditableLibrarySourceHandle, EditableSourceObserverHandle and ValuesObserverHandle3. None of them gives that memory back, on Dispose or in the finalizer. The two model wrappers that keep an m_PropertyDestroyer callback never run it at teardown either. Each handle should free its native holder exactly once, whether it is disposed or finalized. Each model wrapper should run its registered property destroyers once. That stops native memory and property registrations from leaking across long UI sessions.

Each handle class in this file declares an unsafe pointer field pPtr to some NativeLayouts struct: NativeBastion, NativeLibraryRef, NativeInglenook, NativeCursorB, NativeHelix, NativeJunction. Each has a public Dispose that calls Dispose(true), suppresses finalization and keeps the object alive. What this half of the partial class lacks is any code that releases pPtr. The two ManagedUI.Interop model classes hold m_spModelObserver, m_IsDisposed and m_PropertyDestroyer, and nothing here ever invokes or clears that delegate. So the teardown path exists but has nothing to tear down, and the native holders and property registrations outlive their owners.

The fix is to give every handle a release routine that frees pPtr through System.Runtime.InteropServices.NativeMemory.Free and sets the field to null. Each model wrapper gets a routine that detaches m_PropertyDestroyer before invoking it. The handles need two entry points, one for the dispose path and one for the finalizer path. The other partial half of each class probably expects hooks by name. I am matching the naming this file already uses, Destruct and FinalizeNative. Sibling files use their own names, such as DestroyNative, DestroyHandle or OnDispose, so the convention is per file and not global. I still need to confirm that Dispose(bool) and the finalizer in the other half actually call these names. A private method nobody calls would compile and fix nothing.

I thought about one shared helper or base class. But these are sealed partial classes that each point at a different struct type, so a common base would not suit. The surrounding files all repeat the same per-class body, so I'll stay consistent with them. The dispose and finalize bodies are identical because freeing a raw NativeMemory block needs no managed state. That makes the finalizer path fine even when other managed objects are already collected.

The main edge case is running twice, or running in both orders. The public Dispose suppresses finalization after calling Dispose(true), but a finalizer-only run, or a second Dispose call, must not double-free. Checking pPtr for null and nulling it right after Free makes the routine idempotent. For the property destroyer, I read the field into a local and clear it before calling Invoke. That way, if a destroyer re-enters teardown, or Invoke throws and Dispose is retried, the multicast delegate does not run again. The ?. handles the case where no destroyer was ever registered. The destroyer runs managed code, so it should only be reached from the disposing path and not from a finalizer. I'll check that the existing Dispose(bool) and m_IsDisposed logic route it that way.

Beyond this file, the same hooks go into the other interop files with their own names: NativeModelHandle11, ModelObserverHandle20, NativeObserverHandle2, CountersinkStyleHandle, the EdgeTreatment handles and their model wrappers. The whole layer should then behave the same way. Whatever code allocates pPtr has to use NativeMemory allocation, not Marshal.AllocHGlobal or another allocator. Otherwise Free on that pointer would not match the allocation. That needs a look at the allocation sites.

A test should construct each handle, dispose it twice and confirm nothing faults. It should also confirm the finalizer no longer runs after Dispose. For the model wrappers, register a destroyer that counts its calls, dispose the wrapper, dispose it again, and assert the count is exactly one. A case with no destroyer registered should complete silently. If practical, a finalizer-only test should drop a handle without disposing it, force a collection, wait for pending finalizers and check that nothing goes wrong.